Setting a first password on an unencrypted SQLite database through ChangePassword does not work reliably. Checking whether a file is a SQLite file also fails when another process or connection already has the file open. Both should work so password setup and file checks succeed in normal use.

IsSqliteOrgFile opens the file with FileMode.Open alone, which defaults to read/write access with only read sharing. If the database is already held open elsewhere, that open fails even though the method only needs to read the header. I'll open it read-only and allow ReadWrite sharing, so the check succeeds alongside existing connections. A missing file should still throw as before, since FileMode.Open stays.

ChangePassword, when _password is null or empty, calls _dbConn.SetPassword. As I understand the provider, SetPassword only supplies a key for a connection that is about to be opened, so it doesn't encrypt an existing plain file. ChangePassword on an open connection is what encrypts a plain database or rekeys an encrypted one. So I'll call Open() first and use ChangePassword in the unencrypted branch too. Open probably has to tolerate an already-open connection; that still needs a look. A test should encrypt a plain file, reopen it with the new password, and check the header test with another handle open.